The rollup animation state used by the new-game screen keeps its current and maximum heights in a type that doesn't match Unity's GUI APIs. Every place that sizes the rollup box has to convert those values by hand, which is noisy and easy to get wrong. The rollup heights should be usable directly wherever the GUI expects a size, with no change in how the rollups look or animate.

In the open-rollup branch, NewGameGUI reads rollups[gmd].curValue twice: for the GUILayout.Height option passed to GUILayoutUtility.GetRect, and for the height of the rebuilt mainBoxRect. It also reads maxValue minus 8 for the inner insetBoxRect height. Each of these is wrapped in an explicit float cast, which suggests the rollup type stores them as double. Unity's Rect and GUILayout.Height take floats, so the casts are pure friction. I'm changing the rollup's value fields to float in their own definition, so callers can pass them straight through. I'm not adding a float-returning accessor, because that would leave two representations side by side.

With the fields as float, these casts go away, and the arithmetic stays in float. That includes maxValue-8, which matches what the cast produced before. Any other users of the rollup's curValue, maxValue or related fields across the project probably cast or mix doubles too, so they still need a look so they compile and keep the same behaviour. The animation step code also needs checking, since float literals and float interpolation could affect how the animation ends. A test should confirm that an opening rollup reaches exactly maxValue and a closing one reaches zero. The clipped group should still hide the inner area below curValue while the animation runs.